Room pieces such as plots (items whose generalType is "room") vanish when they are put away. They are removed from the room and destroyed but never go back to the inventory bar, so the player loses them. Putting one away should return it to the inventory bar, the same as an ordinary item.

In tileCommands.itemInInv, an object with generalType "item" goes back to inventoryBar.main via addMe, "clothes" go to the clothes bar, and everything else is only dropped from "current" and destroyed. The doc comment even names "room" as one of the types that is simply removed. That is the cause: room pieces get deleted instead of being returned. The same "item"-only check is repeated in every itemCommands implementation, including normalItemCmds, wallpaperCommands, SeedScript, ClothesCommands, soapCommands, lightPDATA, aquariumScript and the three spots in fishScript. All of them need the same widening so the behaviour does not depend on which script a room piece carries.

I'm extending each condition to accept "room" rather than remapping room pieces to "item". The type probably still matters elsewhere. Each call keeps its existing addMe arguments, and clothes handling stays as it is. The doc comment here needs updating to match. In the test setup, "plot01" should be marked as "room", and a test should check that putting it away puts it back in the inventory bar rather than just destroying it.